The model classes wrap every field in an explicit `(object)` cast before passing it to `BindingsUtil.ToDataValue` in `_GetDataValue`. This includes the `updateMemberRolesRequest` roles and the service, organization and URL models. The casts add noise and hide what is being converted. I'd like them gone across the models, with the produced data values unchanged.

Today `_GetDataValue` writes `organizationRoles` and `serviceRoles` into `__origStructValue` with `SetField`. Each value goes through `ToDataValue((object) x, _GetType().GetField(name))`. The sibling models do the same for strings, lists, a dictionary, `trialEnd` as a `DateTimeOffset` and `gated`. If the first parameter of `ToDataValue` is `object`, the cast is redundant: the compiler converts to `object` implicitly, with the same boxing for value types. That only holds if there is a single non-generic signature, though. If `BindingsUtil` has overloads or a generic version, dropping the cast could bind to a different overload. So I need to check its declarations before editing.

I'll remove the cast across all the models in one pass so the pattern stays uniform. I'll leave field names, `SetField` order and the reuse of `__origStructValue` as they are. Tests should show that `_GetDataValue` output is identical for each model. That includes null lists and null `serviceType` still being written, and value-typed fields converting the same way.